Three problems in the report editing need fixing. First, when a report has empty tar tables (for example density or rotate), those tables should be left out of the tar list. The remaining tables must still open their own data under their own paths. Second, typing a coefficient with a point, such as "2.5", should be read as the decimal comma, including where that coefficient feeds the zero-rate shift. Third, copying the density table into a table with more rows should fill the rows it covers and leave the extra rows at zero, both on screen and in the saved report.

The tests exercise the controller and form: `getXml` loads a report into `comboTar`, `changeXml1` edits a coefficient, and `buttonCopyDensity` copies density values into the rgr tar table. Today the copy test only covers density and rgr having the same length. The empty-table case and the point-as-separator case are not covered. The loader probably links the combo entries to tables by position. If so, dropping empty tables would shift every later entry onto the wrong table's rows. Coefficient parsing probably follows the comma culture, so "2.5" is rejected or misread. The copy probably assumes the target is no longer than density.

For the empty-table test, I take the report that `WriteReport` produces and, with a regex, strip the bodies of the `\external\density.tar` and `\external\rotate.tar` file elements. That gives a realistic report with two empty tables, so I don't need a separate fixture. After loading, the combo should list exactly `\internal\pressure.tar`, `\external\coriol.tar` and `\external\rgr.tar`, in that order. Selecting index 2 must then show rgr's own value, "3,5000000" at gridTar[1,1]. That check is what pins down the path-to-data mapping, not just the list of names.

For the decimal point, I add a single `changeXml1(1, 0, "2.5")` call right after the comma edit, inside the existing save test. The later assertions on the saved file and the error count should then hold exactly as they do for "2,5". That shows the point form is accepted and stored the same way, and it reaches the spot where a0 of p3 shifts the zero rates.

For the copy, I select rgr, add one row, and then copy density into it. The first column should read 1, 1.3, 1.6, 0, and the saved rgr points should have x values "1,0000000", "1,3000000", "1,6000000", "0,0000000". This covers a target that is one row longer, and shows that the extra row keeps its zero. Other files change alongside this: the flat-axis range, the rpt path length, and the density/rate channel lists. Those tests are adjusted separately. This file needs the `System.Text.RegularExpressions` import added for the regex.